WeaponController and ChainController subscribe to the static InputController.OnMouseUp and never unsubscribe. Handlers from destroyed objects stay registered. As a result, a tap after closing the shop or after recovering the chain links does not behave correctly. Listeners should go away when their object is destroyed, and the tests should cover both flows.

Both WeaponController and ChainController add their OnUp handler to the static InputController.OnMouseUp event, but nothing ever removes it. When the scene is rebuilt, or objects are destroyed and recreated (reopening after the shop closes, or the chain links being recovered), the dead instances' handlers keep firing. The test harness hides this today: Start() in JobTests sets InputController.OnMouseUp to null before Game.Build(). I'll have each controller unsubscribe in its own OnDestroy. That keeps the cleanup next to the subscription. Clearing the whole event from outside wipes every listener, including live ones, and only runs in tests.

Once OnDestroy handles cleanup, the null reset in the test's Start() should go. The tests must then pass without that help, which is the real check. I'll extend two tests to exercise the lifecycle. In the shop test, after "press Shop OnClose" and a tap, exactly one hit should register: Stuck equals just "Shuriken1 in Body". That guards against duplicate weapon handlers. In the chain test, after "press Game RecoverLinks" and a tap, RagdollController.Instance.IsChain should be true again.